The game's core rules (dealing, bidding, card play and scoring) have no automated tests. Tests could be written against the shared test base class, but they cannot easily set up a specific round: a chosen number of players and cards, clean hands and empty bids and tricks, and fixed cards in a given player's hand. They also cannot check which bid numbers were blocked when the human player bid. The base class should support this setup and observation, so the rule tests can be written and kept reliable.

The abstract test base Masa already starts the game, clicks controls through reflection, records dialogs, and has the human bid through licitatie_om. When that bid is disabled, it clicks the next one. What it lacks is a way to put the shared game state into a known position. Each test would have to set nr_jucatori, call initializare_joc_nou, set contor_joc and joc_curent, and clear the arrays for hands, bids, tricks made, played cards, led suit and popa_major. If a test skips any of these, state left by an earlier test can leak in. I'll put all of that into one shared helper that takes the player count and the card count. I'll add a second helper that fills a player's hand from a space-separated list of card codes, so a test can describe a hand in one short string.

For the bidding rule I need to see which numbers the human was barred from. At the moment the human bid is made, I'll record the disabled bid labels from 0 through joc_curent into a protected list. This records what the interface actually showed, instead of recomputing the rule a second time in the test. If the human doesn't bid during a call, the list isn't refreshed. Tests that look at the list should probably not depend on its value from an earlier call.

The new test classes for dealing, bidding, discarding and scoring rely on these helpers. One of them should show that when the human bids last, the bid that would make the total equal the number of cards is blocked. It should also show that the list is empty when the computer bids last.